On the map selection menu, stepping back from map 1 to map 0 leaves the Previous button visible, so players see a back button on the first map that does nothing. It should be hidden as soon as map 0 is reached, and the test should check this.

BackMap hides prevButton only when mapIndex == 0. That check probably runs before the index is decremented, so arriving at map 0 from map 1 leaves the button shown. Only a further press while already on map 0 hides it. The existing menu test hides this: it presses BackMap eight times after reaching map 7, one more than needed, and checks PrevMapBtn only after a ninth press. I'll change the condition to mapIndex <= 1 so the button hides on the step that lands on map 0. I'll also add a comment explaining the ordering, rather than reshuffling the decrement.

The test should press BackMap exactly seven times from map 7. At map 0 it should assert that Map0, NextMapBtn and MapSelectBtn are shown, that MapLockBtn is hidden, and now that PrevMapBtn is hidden too. A further BackMap press should leave mapIndex at 0, with Map0 still shown and Previous still hidden, so the lower bound is pinned.